The Simulation code still builds CircuitDeviceView with the old field names (Emitting, Live, CycleRemaining, CycleIndex) and uses the old tile names GoldTop and SparkleTop. It should follow the renamed device state and tile set so the project compiles and behaves the same.

In the placement path, Simulation builds a fresh CircuitDeviceView with named arguments Emitting, Live, CycleRemaining and CycleIndex, all zero or false. The device view now exposes Powered, Blocked, Progress and Phase; the rendering code already reads v.Powered and v.Phase, and the factory checks read device.Powered and device.Blocked. I keep the same default values, only under the new names: not powered, not blocked, progress 0, phase 0. The confetti-like burst in Spawn also picks between Tile.GoldTop and Tile.SparkleTop. I switch those to Tile.Gold and Tile.Star, which probably look the same as before, and keep the every-third-particle split.

Callers elsewhere move from ref to out for TryGetCircuitDevice, so its signature in Simulation probably needs to change as well. I still need to check that. A test should place a device and confirm it starts unpowered and unblocked at phase 0, and that the particle burst still spawns with the new tiles.